In the thumbnail cache code, several local variables have names that say nothing or mislead. A lookup result is just `b`. The value read from the file trailer is called `total`, though it is the offset where the index begins. The list of load groups is `grp`, and its loop variable is `_grp`, which reads almost the same. Anyone checking the index bounds or the grouping logic has to stop and work out what each name means. I want these names to say what the values are, with no change in behaviour.

Two places need work. In the lookup method, `thumb_entries.TryGetValue` runs under the `get_sem` read lock and stores its result in a bool named `b`. The method returns false when that bool is false. In the loader, which runs inside `Task.Run`, the stream moves to `stream.Length - 8`. An Int64 is read there into `total`, checked against zero and the stream length, and then used as `stream.Position`. The comments say this value is the position where the index starts, so `total` suggests a size or a count that it is not. Index entries then go into a list of lists called `grp`. A new inner list starts when the next entry would go past the 4 MiB limit. Later, under the write lock, `foreach (var _grp in grp)` walks those groups and assigns each group one shared buffer.

I am choosing a plain rename over reworking the loader. The grouping and buffer logic is subtle, and the goal is readability with no change in behaviour. So `b` becomes `found`, `total` becomes `index_pos`, `grp` becomes `groups`, and the loop variable becomes `group`. The plural/singular pair makes the outer and inner loops easy to tell apart. `index_pos` fits the trailer comment and the bounds check `index_pos < 0 || stream.Length < index_pos`, so that check now reads as the check for a damaged file it is meant to be.

I leave the two separate `length` locals alone. They sit in different scopes and their nearby comments already explain them. I also need to make sure `group` does not clash with anything else in scope. The deconstruction `var (thumb, entry)` keeps its names. Every place that uses the old names has to change together: the initial `groups.Add`, the overflow `groups.Add`, `groups.Last().Add`, and both foreach loops. A leftover `grp` would fail to compile rather than change behaviour quietly. No other file should need changes because all of these are locals, though a quick search for the names is cheap.

Since nothing should behave differently, tests only need to show that. A cache file with a valid trailer should still load. A trailer offset that is negative or past the stream length should still load nothing. Entries whose sizes cross the 4 MiB limit should still land in separate buffers. A miss should still return false with null and 0 outputs.